Several names in the value data type enumeration mean the same thing: a 16-bit register type goes by Int16, Integer or SignInt, floats by Float or Float32, and bits by BIT or Boolean. Callers pick different ones, so lookups can miss. One name per type is wanted, used the same way everywhere, including the DM block write.

The DM write path checks that the buffer is strictly smaller than DM_Count * 2 bytes. It then asks vs.GetStore for "DM" plus DM_Start, passing the first data type whose E equals Enum_IValDataType.Int16, and hands that store to comrunner.Write. The enumeration is being consolidated so the 16-bit register type is known only as WORD. Other callers are moving to the same names: PID, plane and TECAM types, the C type mapping and the ST code. If this lookup still asks for Int16, FirstOrDefault probably finds nothing once the data type list carries WORD. GetStore would then get a null type, and the write would go out with the wrong or no register width.

I only switch the predicate to WORD. The size check and the write call stay as they are, and so does the comment saying the block is written as Int16 registers. A test should write a block to a DM area and check that the resolved data type is not null and is WORD. It should also check that the store starts at DM plus DM_Start and that buffer.Length bytes are written. Any remaining uses of the old names elsewhere still need a search.